Three results from our math helpers are wrong. Raising a small number to a negative power, such as 0.01 to the −6th, returns 1 instead of about 1e12. Rounding up to a given number of digits (KIRIAGE in HasuSyori) does not round up values just past a boundary: 2.05 with zero digits gives 2, not 3. The exponential moving average uses a smoothing weight that changes with position instead of staying fixed by the period, so later outputs drift. Callers rely on these for financial and statistical figures. Each should give the correct result, and the tests should pin it down.

In Power, a negative exponent is handled by computing the positive power into dTemp and then taking its reciprocal. Before taking the reciprocal, the code calls CheckZero(dTemp), and if that is true it returns 1. The existing comment says this test is about being within MIN_HASU of zero. A genuinely small result such as 0.01^6 = 1e-12 is probably caught by that tolerance, so the reciprocal 1e12 is replaced by 1. The guard only needs to prevent division by an exact zero. I am changing it to dTemp == 0 so Power(0.0, -2) still returns 1 and every nonzero small power gets its true reciprocal. I will add an assertion with a tolerance of 1.0 that Power(0.01, -6) is 1E12, and keep the existing zero case.

In HasuSyori, KIRIAGE works on the value after it has been scaled by dBai. It adds 0.9 toward the sign and then truncates. This fails whenever the scaled fractional part is below 0.1. For 2.05 at zero digits, 2.05 + 0.9 = 2.95 truncates to 2. The obvious alternative is to add a full 1, but then a value sitting exactly on a boundary would move up. For example, 2.34 at two digits scales to about 234, and 234 + 1 would become 235. So I am adding 1 minus a tiny margin of 0.000000002 times dBai. Any fraction larger than that margin rounds up, and values on the boundary, including ones a hair off because of floating-point representation, truncate back to themselves. Before finalising, I still need to check how this margin interacts with the 1e-9 nudge applied elsewhere in the routine. The negative branch mirrors the positive one, so it gets the same change.

ExponentialMovingAverage, in both its List and array overloads, sets the blend weight dHear to 2.0 / (i + 1). That weight should be constant at 2 / (count + 1). With count 3, the current test's four inputs never show the bug. At i = 3 the old formula gives 2/4, which matches 2/(3+1), and at i = 2 both terms blended are 4, so any weight gives 4. I am fixing both overloads the same way and updating the comment above them. It currently shows 2/3 and 1/3 weighting, which should become halves.

To expose the bug, the test needs a fifth input. With {5,3,7,9,2} and count 3, position 4 blends the mean of 7 and 9 (which is 8) with the previous output 4.5. With weight 1/2 this gives 6.25. The old weight of 2/5 gives a different value. Expected outputs become 5, 4, 4, 4.5, 6.25, and count 1 must still return the source unchanged.

The array test that expects failure used a count of 6. Now that the source has five elements, I am raising it to 7 so it clearly asks for more than the data holds. For HasuSyori, I am also asserting that 2.05 at zero digits rounds up to 3 and that 2.34 at two digits stays 2.34.